Once AbortCommunications has been called on a communications instance, every later send or receive on that same instance returns Cancel, and the only recovery is to create a new instance. An abort should stop only the transfer in flight. Separately, when a receive fails at the header stage with zero size, the real error is hidden behind FileNotFound, so callers cannot tell what actually went wrong.

AbortCommunications only sets the cancel field, and nothing ever clears it. Transfers check it between blocks, so after one abort every later SendFile or ReceiveFile sees it still set and bails out. I considered clearing it at the end of each transfer, but a transfer can leave early through exceptions or error returns, and any missed path leaves the flag stuck. Clearing it once at the start of SendFile, right after the argument check, and at the top of ReceiveFile is simpler and covers every path. The cost is a narrow race: an abort requested just before a transfer starts is lost. That fits the documented "set a flag, checked between blocks" behaviour, and I will state it in the doc comment.

In ReceiveFile, fileSize can stay 0 when InitializeReceiveFile fails, and the zero-size check then overwrites that failure with FileNotFound. I will map zero size to FileNotFound only when e is still Success. Tests should check that a transfer after an abort succeeds, that a header error with zero size comes back unchanged, and that a clean zero-size receive still returns FileNotFound.